The client test suites each carry their own raw-socket helper for a second player. The entry-point one exists twice in slightly different shapes: one takes numeric message codes, the other the client's request-type enum. The protobuf clients are connected by port alone, with a hard-coded loopback host for the social one. I want one set of second-player helpers that every suite shares and that follows the configured server settings. I also want tests for map voting, party chat, joining a party that does not exist, and league and quick-play counts after a rated game.

Right now this test class defines its own RawSocial. It connects to "127.0.0.1" on the entry-point port and authenticates by hand-building a JSON object with "m", "p", "a" and "b" keys. It matches replies by raw integers: 1 for authentication, 64 for smack talk, 140 for a party invite. The social suite has a non-generic RawClient that does the same job using the request-type enum. So two copies of the length-prefixed JSON framing drift apart. The protobuf party and game clients are built inline everywhere as new RawClient<T>(serializer, port), and the host comes from nowhere.

I'll move the JSON helper into the shared base file as the single RawSocial. It takes the ServerSettings and the account, and it authenticates with the client's own AuthenticationRequest instead of a hand-made object, so the wire format can't diverge from what the real client sends. Next takes a FraRequestTypes.Normal value. Here, that turns 64 and 140 into Normal.SmackTalk and Normal.ReceivePartyInvite. The social suite renames its uses to RawSocial. The base class's Until has to become internal static, because the helper classes call it as SocialTestBase.Until rather than through a derived test. This file no longer needs BinaryPrimitives, Text, or the core json namespace, but it does need ProtoBuf and ProtoBuf.Meta.

This file gets the protobuf RawClient<T> as a TypeModel plus host and port. A background thread reads frames with DeserializeWithLengthPrefix using Fixed32BigEndian until it gets null. Send serializes into a MemoryStream and writes the bytes. Next(match) drains the queue until a predicate hits. I'm not making it one generic class over both wire formats: JSON frames carry an "m" code and protobuf frames don't, so a shared base would be all adapter. Two small RawParty and RawGame factories replace the repeated constructor calls, so the host is always _settings.Host. The read loop only catches IOException and ObjectDisposedException. I think protobuf-net returns null at a clean end of stream rather than throwing EndOfStreamException, but I should confirm that, or the reader thread could die noisily on close.

I'm dropping [Collection("Client")] from the test classes. The client's singletons (Storage, SocialServer, PartyModule) can't tolerate parallel runs, so before removing it I need to check that parallelization is turned off at the assembly level, or somewhere else, in this project.

New coverage. In the quick-play result test, reaching 120 rating should also show League 1 and QuickPlayGamesPlayed 1 after signing in again, checked separately from experience and level. For map voting, I set the lobby size to 2 with a 5000 ms wait and a 30000 ms vote window. The client sends a MAP_VOTING with mapVote 2, and the rival must see it relayed with my identity. The rival then votes 2 as identity 1 - me. The GAME_STATE_CHANGE mapId should be lobby.mapB long before the window ends, which pins down early resolution once every vote is in. The arena test also sets LobbyWaitMs to 5000 so it doesn't depend on a default.

For parties, a stranger joining "no-such-party" must get PARTY_NOT_FOUND. Chat from the client must reach the pal. The pal's own chat line must not echo back to it. To prove that without a timeout, I send a HEARTBEAT right after it and require that the first matching message has no chat. Then the client's GetChatMessages must eventually include "hi". This probably relies on the server answering heartbeats in order, and I should confirm that before trusting the test.